Microphone capture delivers its audio buffers and its stopped notification on a background thread that the audio library creates for itself. We want capture to use the library's window-message based waveIn input instead, so callbacks arrive through the message loop of the thread that starts recording. Everything else should stay the same: device listing and selection by product name, the default microphone when no device is named, the 16 kHz mono 16-bit format, and Stop still delivering a recording's tail audio to listeners before it returns.

Right now the class builds a `WaveInEvent` in Start, with `WaveFormat` at `Rate` 16000, 16-bit mono and `BufferMilliseconds` 256. It enumerates devices through `WaveInEvent.DeviceCount` and `GetCapabilities`, and `ResolveDevice` maps a product name to an index, or to -1 for WAVE_MAPPER. `OnStopped` pattern-matches the sender to unhook `DataAvailable` and `RecordingStopped`. Stop takes `_device` under `_gate` and waits, up to `StopWaitMilliseconds`, for `RecordingStopped`, so the last buffers reach listeners.

I'm switching to NAudio's `WaveIn`, which probably uses window callbacks rather than its own capture thread. It exposes the same static `DeviceCount` and `GetCapabilities`, the same properties, and the same events. So the work is a type swap everywhere the device type appears: the `_device` field, the constructor in Start, both enumeration loops, the `sender is` check in `OnStopped`, and the local in Stop. The comment about StopRecording returning before the last buffers arrive should name the new type. I'm not adding a wrapper or a selectable backend; a single concrete type keeps the class as small as it is now.

The edge cases concern threading. A window-callback device probably needs a message pump on the thread that calls Start. If Start runs on a thread without one, `DataAvailable` may never fire, so I need to check where Start is called from. The bigger risk is Stop. It blocks waiting for `RecordingStopped`, but if that notification is delivered through the same thread's message loop, the wait can't be satisfied. It would just run out the 600 ms bound, and the tail buffers would arrive after Stop returns. I need to look at how the wait is implemented and on which thread callers invoke Stop. Locking on `_gate` inside `OnData` and `OnStopped` also needs a check, so a callback can't deadlock against a caller holding the gate on the same thread.

A test should check three things. Device names and name-to-index resolution are unchanged. Audio reaches listeners when capture starts from the application's normal thread. After Stop returns, the final buffers have already been delivered and the device is unhooked, so a second Start works cleanly.